Callers reach the town alert window's contents through several different member names: `content`, `mAlerts`, `rootGUI` and `window`. The unit simple view's display type is likewise set as `unitSimpleType` or `type`. Each screen names the same thing differently, which makes these call sites hard to read and easy to break. They should all use one consistent accessor name for the alert contents and one for the view type.

In the troops-combine confirmation screen, the weapon tab handler and the lack-of-gold check both reach `GUI_TownB_AlertWindowEx.singleton.content`. The troop views' setup assigns `instant.unitSimpleType = UnitSimpleViewType.withWeapon`. Other screens reach the same alert contents object through `mAlerts`, `rootGUI` or `window`, and one screen sets the view's type through `type`. The same concepts have drifted into several spellings across screens. I am settling on `realContents` for the alert window's contents and `Type` for the simple view's display mode. In this file I only change the three call sites. The alert subwindows (`alertBasic` and its siblings) and the calls on them, such as `showLackGold("強化合成", ...)`, stay exactly as they are.

The rename has to land together with the declarations on `GUI_TownB_AlertWindowEx` and the unit simple view class, and with every other caller. That includes `CityMain`, `GUI_TownB_ItemList`, `GUI_TownB_DetailTroopsView` and `GUI_TownB_KingdomInfo`, where the `Gui.Scene` and `Gui.World` usings are dropped as well. `CityMain` also switches its fadeout call from `versusPartyContent` to `fade`. Anything I miss fails to compile, so a full build is the real check. The files not changed here still need a look for stragglers. The behaviour to pin down is that the lack-of-gold alert still appears when `rGOLD` is below `_requestGold`, and that the troop views still render with weapons.